In the skill list view, the connecting lines between top skill icons currently use the old lit-line sprite when a link is active. The art has been updated and a new highlight strip sprite should be shown instead for all three top lines, in both display branches, so the enhancement UI matches the current visual style.

Right now CVSkillList sets SkillTopXians[0], [1] and [2] to the sprite name "TY_qianghua_lianxian2" whenever liangLine1, liangLine2 or liangLine3 is true. That assignment appears in two separate branches that otherwise look alike: each checks the three flags and then loops over TopIconPoints. The active-line look is wrong in both. The fix is just to swap in the new sprite name, "TY-qianghuaguangtiao". It uses a hyphen where the old name used underscores, so I need to copy it exactly. I could pull the name into a shared constant, since it is repeated six times. But the file already uses inline sprite strings, and this is a pure art swap, so I'll keep the edit small and replace each literal where it is.

The flag conditions stay as they are, so lines that are not lit keep whatever sprite they had before. This only works if the atlas bound to these UISprites actually contains the new sprite. That is probably handled by the asset changes that ship alongside this. I should also check whether any other code assigns the old name, or resets these lines to it, and would need the same swap. A check should confirm that each lit line shows the new sprite in both branches, and that unlit lines do not change.